In the `Trabajos` tests, several places open the weapons screen and then look up the `DeslizArmas` component called "Armas". Each place does it a little differently. Some read it at once, some wait one frame and one waits 30. That makes the tests harder to read, and it means the language test may read the info text before the screen has had a frame to settle. I want the weapons screen to be opened and fetched the same way everywhere, as the character screen already is. The tests should keep checking exactly what they check today.

Right now every test that needs the weapons screen calls `Gestor.ComprasWP()` and then fetches the component with `S<DeslizArmas>("Armas")`, but the waiting in between varies. In `J8_ElIdiomaCambiaYSeGuarda` the component is read immediately, three times, to check that `wpInfo.text` starts with "Weapons" or "Las armas". The timer test waits 30 frames the first time and one frame each later time. The character screen already has a small static helper, `AbrePersonajes`, but the weapons screen lacks the same treatment. I'll add a matching static helper next to it that calls `ComprasWP`, advances one frame with `Motor.Cuadros(1)`, and returns the `DeslizArmas`.

The one-frame wait is the important choice. Opening the screen probably doesn't finish setting up its texts and objects until the engine runs a frame. Reading with no wait, as the language test does now, depends on everything being ready synchronously. Always stepping one frame is the safer common ground, and it matches what two of the existing call sites already do. I'd rather not add a frame-count parameter. Only one call site wants a longer wait, and it can simply keep stepping frames after the helper returns.

That call site is the timer test, where the first check runs 30 frames after opening, probably so the slide animation settles before it compares `Name`, `Cuanto`, the button states and the four distinct x positions. To keep that behaviour, I'll call the helper and then `Motor.Cuadros(29)`, which still gives 30 frames in total. The later reopenings, after `EligeWP` and after `MasArma("TimerAmar3")`, already used exactly one frame, so switching them to the helper changes nothing. The final `S<DeslizArmas>("Armas").SoloCoge()` acts on the screen that is already open, so it can stay a plain lookup rather than reopening.

No production code changes here. The tests should keep pinning down the same facts. The weapons info text follows the language chosen with `CmbLg` and keeps it after reloading through "Carga". The "Lanza" entry offers the ad button once the timer has run out and the yes button while it is running. `MasArma` pushes the timer to about 24 hours. `SoloCoge` returns to "Juego" with the right type prefs. The language test now gets one extra frame before each read, which should only make it steadier.